The vendor response classes VEN_SetFIPSResp and VEN_CALRINO_ResetMonotonicCtrsResp still derive from TPM_ORD_RESP. The other ordinal request and response types are moving to a common generated base. These two should join them so that all responses share one hierarchy. Their files also carry using directives for namespaces they no longer need, and those should go.

Right now both classes in this file inherit from TPM_ORD_RESP. VEN_SetFIPSResp sets _ordinal to TPM_ORD_VEN_SetFIPS in its default constructor. VEN_CALRINO_ResetMonotonicCtrsResp sets no ordinal in either constructor, so its ordinal is whatever the base leaves. Other response and request types are being moved to TPM_ORD_GEN_RESP and TPM_ORD_GEN_REQ. If these two stay on TPM_ORD_RESP, they are the odd ones out in the response hierarchy. The simplest fix is to change each base class and leave the bodies alone. The constructors probably chain to matching base constructors, and I still need to check that TPM_ORD_GEN_RESP offers both a parameterless constructor and one taking a header.

I am also dropping the Attributes, BaseElements, Exceptions and Tac usings, since nothing here appears to need them. If any attribute type is still in use, the build will say so. The CALRINO class's unset ordinal is outside this change and stays as it is. A test should construct VEN_SetFIPSResp and check that its ordinal is still TPM_ORD_VEN_SetFIPS. It should also confirm that both types can be assigned to TPM_ORD_GEN_RESP.